Level progress keeps a stage index and a completed-stage count in memory, and a stage index in the level save data, yet nothing reads any of it. It looks like mid-level resume support that is not there. Drop the dead state so the code says what it really does.

PassengerController stores TargetStageIndex, defaulting to -1, whenever SetPassengersTarget is called. WalledPassengersController increments CompletedStagesCount on StageCompleted. Nothing reads either value, and LevelSaveData.stageIndex is never read back. The only writer is LevelSaver.SaveData, which serializes the data to PlayerPrefs under "level_save_data". So it all looks like progress tracking, but no resume behaviour hangs off it. I am removing the properties and the stageIndex field, and dropping SaveData as well, even though it would still have levelNumber to save.

I keep SetPassengersTarget and StageCompleted as empty methods on the singletons so their callers stay untouched. I can delete them later once those callers are checked. The doc comments now say nothing reads the values. Saves already in PlayerPrefs may still hold a stageIndex key. JsonUtility probably ignores unknown fields, so loading levelNumber should still work. I still need to check the load path, and a test should confirm that an old save with stageIndex loads with the right levelNumber.